On the TAMS shift consolidation screen, a collector who has declared cashup on a lane shift but has no cashup process record yet for that date does not appear in the list. Such a collector should be listed with the status "Cashup Pending" so supervisors can see who is still outstanding before consolidating. The consolidated transaction detail for a collector should also report totals per online and offline payment mode, not one row that carries a single arbitrary IsOnlinePayment value.

The list query starts from laneoperationshift and LEFT OUTER JOINs tamscashupprocessh on collector, shift, cashup date and IsActive. It then LEFT OUTER JOINs the status table. The inner JOIN to tollshiftinfo, however, matches on cp.ShiftID. When a collector has no cashup header, cp.ShiftID is null, the inner join finds nothing, and the row drops out. The left join is defeated, and a pending collector never reaches the screen. The fix is to join tollshiftinfo on los.ShiftID. The shift always exists on the lane operation row, and the WHERE clause already filters on it. I could turn that join into a LEFT join instead, but the shift info belongs to the lane shift, not the cashup, so keying on los is the right fix.

The detail query sums several FASTag amounts but also selects los.IsOnlinePayment, and it has no GROUP BY. That gives one row whose IsOnlinePayment value is arbitrary, or a query error where strict grouping is enforced. Grouping by los.IsOnlinePayment gives one row per payment mode. One edge case: with grouping, no matching rows now means an empty result instead of a single row of zeros. The caller that builds ShowConsolidateTransactionDetail probably needs a look to confirm it handles an empty list.

The test should remove the cashup header first. It should then assert that GetList returns tc617 with "Cashup Pending" status. After inserting the cashup, it should confirm the collector is still listed and that consolidation succeeds.